Several enums in the client RPC models have no mapping to the strings that travel over the wire. These are the notification names, device type, platform type, project folder status, menu bar items, app permission status, the Sentry enabled flag and the v1 HTTP POST request path. When the host sends or receives these values they do not match what the web app expects, so notifications, platform reporting and the Sentry choice break. Each of these enums should read and write exactly the web app's strings, including odd ones like an empty platform or "0"/"1", in both directions.

The models file already has hand-written Newtonsoft converters for some enums, ending with the one for AppPermissionRequestStatusEnum. Each follows the same shape. CanConvert accepts the enum and its nullable form. ReadJson returns null for a null token, reads a string and switches on it, and throws "Cannot unmarshal type …" for anything else. WriteJson serializes null as null, switches on the value to emit the exact string, and throws "Cannot marshal type …" otherwise. Each exposes a static Singleton. The remaining enums the host now depends on have no such converter, so their wire form is not under our control.

I could use a generic string-enum converter with a naming policy, but the strings don't follow one rule. Notification names are paths with mixed casing, such as "/hub/didReceiveMessage" and "/host/lifecycle/didBecomeActive". Some of them, like "device/appPermissionsChanged" and the three gamepad ones, have no leading slash. PlatformTypeEnum.Empty maps to the empty string. Win10I and Win10S map to "win10i" and "win10s". SentryEnabled maps The0 and The1 to the strings "0" and "1". ClientApiV1HttpPostRequestEnum's single member maps to "/v1/sentryEnabled". No casing convention produces all of that. The explicit switch pattern the file already uses makes every string visible and reviewable, so I'm adding one converter per enum in the same style rather than mixing approaches.

Edge cases follow from the strings themselves. I copy the slash inconsistency verbatim and don't normalise it, because the web app matches on the literal name. The empty platform string must round-trip and not be treated as missing. SentryEnabled is written as a string, not a number. ReadJson goes through Deserialize<string>, which probably also accepts a bare numeric token, but the output must stay the quoted "0"/"1". Unknown values keep throwing, as the existing converters do, so a mismatch surfaces instead of silently becoming a default member. Null in, null out, for the nullable forms.

Other code moves with this. SentryEnabled's members are now The0 and The1 instead of _0 and _1. The startup code that picks the Sentry value for appUrlService.Initialise has to use the new names. The new DefaultAppEnv reports Platform as Win10S when the process has a package identity and Win10I otherwise, which relies on PlatformTypeEnum having those members. I still need to check that each enum is attached to its converter, either through attributes on the enum or through the serializer settings' converter list. Without that the converters are dead code.

I also want to confirm that nothing else serializes these enums through a different path, for example a URL query builder that calls ToString. That would still emit member names. The boot URL's sentry parameter is the one I'd look at first.

Tests should pin the contract. The first thing to cover is a full round trip over every member of each enum, checking the exact JSON string in both directions, with the empty platform, the slash-less notification names and "0"/"1" called out explicitly. Next, reading an unknown string should throw, and null should round-trip for the nullable forms. At the app level, a test loading config from the embedded resources can assert that an unpackaged run reports PlatformTypeEnum.Win10I. Another can check that the boot URL carries the Sentry value and the websocket port after startup.